Keyword highlighting in the editor colours only the first occurrence of each keyword, so later uses stay uncoloured. It also colours keywords that appear inside longer words. Every occurrence should be coloured, and word-like keywords should only match as whole words.

Right now the loop over `keywords` calls `richTextBox1.Find(pair.Key)` once per keyword. If the returned index is non-negative, it selects that range and sets `SelectionColor`. Find returns only the first match, so repeated keywords are coloured once. It also searches with no options, so something like a short keyword inside an identifier lights up too. I'll turn the `if` into a `while` loop. After colouring a match, it calls Find again starting at `index + pair.Key.Length` until the result is negative, which moves past each match and cannot loop forever.

For the whole-word problem I pass `RichTextBoxFinds.WholeWord` only when the keyword's first character is a letter or digit. Operator or punctuation keywords, such as symbols, would probably fail a whole-word search, so those stay on `None`. `pair.Key[0]` assumes keywords are never empty, and that is worth confirming. A test should check that a repeated keyword is coloured at every position, that a keyword embedded in a longer word is not coloured, and that a symbol keyword still gets coloured.